The tray's "last backup N ago" tooltip never says that files were backed up, even right after a scheduled backup succeeds. The tooltip should report that files were backed up when the stored last-backup entry records it. Older entries without that marker should still show a time.

Right now the code splits the stored LastBackupMonitor text on '/' and needs at least six fields, month/day/year/hour/minute/second. It builds dtpresTime from those fields and works out the elapsed time. Nothing in the stored value says whether files were backed up, so sStatus probably stays empty. That means the status check later on probably always picks the "no backup attempt" wording. The scheduler is the place that knows a backup succeeded, so it should add a seventh field, "1", after a successful run. Here I read that field into sStatus and keep the rest of the parse as it is.

I take strContents[6] only when the length is greater than 6, and otherwise use string.Empty. Entries written before this change have exactly six fields and still hit the Length >= 6 branch. They still get a time and simply show no "files backed up" status, so I don't need a version marker or a separate key. Bad numbers or invalid dates still throw and return "". The similar GetLastBackup tooltip code elsewhere needs the same read into strLastBackupStatus, and its comment saying the status is always empty has to go. A test should write the timestamp with "/1" appended and check that the hover text is MSG_FILES_BKPD_AGO formatted with "2 hr 5 min".